When the example program runs, nobody else is online, so the social dialog has no one to find and add as a friend. Only the test gets around this, by logging Rookie in itself. The program's own seeded data should put someone online, so a real run can show the friend flow.

Right now the seeding creates Tanker, Rookie, Leader and Wingman, and puts Leader and Wingman in a group. Every account stays offline unless a client connects. The social test gets an online player with its own nested OtherClient, which logs Rookie in with login and password and then disconnects in a finally block. A normal run of the program never gets that, so a search in the social dialog only finds offline players. I want one account online from the start. That means a small peer that logs the account in from a second device by its device key, then services the connection until the server reports that the account has a connection.

Wingman is the right choice. It has no password, so logging in by Guid fits, and it is already in a group, where a connected member makes sense. I construct it in the seeding right after CreateGroup, because the account has to exist first. The wait is bounded so startup cannot hang if the connection fails. The test then searches "wing" instead of "rook", drops its own client and disconnect, and checks that the friend list shows Wingman before the removal.